The loot-spawning code in the Chest class, and similar spawn calls elsewhere in the project, carries redundant casts on values that already have the target type. The cleanup should remove this noise and leave gameplay behaviour exactly as it is, so the code is easier to read and maintain.

In Chest.Loot, a random index picks a prefab from Loots, and the clone is assigned to gz through Instantiate(...) as GameObject. Instantiate is generic, so when Loots holds GameObjects the call probably already returns a GameObject, and the as cast does nothing except hide a possible null from a failed conversion. I am dropping the cast rather than switching to a hard cast, because the result is already the right type. The chance roll, the SWORD branch and the attack formula built from the "level" PlayerPrefs value all stay as they are.

The same pattern needs the same cleanup in Ennemy, Mover, Trap and DungeonCreator. BGMScripted has a similar redundant AudioSource cast. In DungeonCreator, some int casts on the Vector4 rows stored in aa are also removable, but only where they are not needed for integer arguments. Since the code should compile and behave the same, a test only needs to check that chests still drop items and swords still get their attack value.